RootNode no longer compiles. CacheBase now exposes the entry index as a property, GetEntryIndex, and CollectionEventArgs exposes Items as a property. RootNode still calls both as methods. It needs to build again against these members without any change in behaviour, so that owner refresh and detach, and item add and remove handling, keep working as before.

Four places in RootNode call what are now property getters as methods. HandleOwnerCommitted and DetachOwnerEntry cast this to App.Core2.CacheBase, call GetEntryIndex() and then Find(this.owner). HandleItemsAdded and HandleItemsRemoved call e.Items() on a Core.CollectionEventArgs. The same conversion is under way in other files: the App.Events views, CounterHost and the App.Contexts handlers already use GetEntryIndex, GetItemList and e.Items without parentheses. The fix is to drop the parentheses at each call site and leave everything else alone. I could wrap the properties in helper methods instead, but that would set RootNode apart from the rest of the code for no benefit.

This is only a change in syntax. The same CacheBase cast, the same Find lookup and the same ReleaseEntries/RemoveEntries and DeactivateItems/DetachEntries chains stay in place. If Find returns null, that case behaves exactly as it did before. A compile of the project is the main check. A small test should still confirm that adding and removing items releases and deactivates the same entries as before. I should also search for any remaining GetEntryIndex() or Items() method calls elsewhere.